The settings tests need two things the UI test harness cannot do today. First, a test has to reopen the app in the same working folder, to check that settings saved on close are read back on the next start. Today every app gets a fresh temporary folder that is deleted on dispose. Second, the helper that sets up the post-licence state of Form1_Load leaves the form short of what a real start leaves. The toolbar, topmost state and the automatic-deletion timer do not match, so menu clicks and automatic file deletion cannot be exercised as a user would see them.

Right now the App constructor always builds a folder under the temp path named "hsc-" plus a GUID. It creates that folder, runs the optional prepare callback on it and makes it the current directory on the UI thread. Dispose then deletes the folder recursively. That works for isolated tests, but a test that closes the form and starts a second App to see whether saved settings come back has no way to point both instances at one folder. Even with a way in, the first dispose would wipe the folder.

I'll add an optional folder parameter after prepare, so existing calls such as New App(2) keep compiling. A private ownsFolder flag records whether the harness created the folder, and dispose deletes only a folder it owns. The caller that passes its own folder is then responsible for cleaning it up after the last App. The parameter is named folder, which clashes with the Folder field in a case-insensitive language, so every assignment and use inside the constructor has to go through Me.Folder. Directory.CreateDirectory is harmless if the folder already exists, which matters on the second start.

BehindLicence currently sets the display panel, calls dispCamInfo, unchecks the first device and sets the two timer intervals. I'll also enable ToolStrip1, set TopMost, and start or stop Timer2 according to cbxDelFile_auto.Checked, so the form is in the state a passing check leaves. The tests should pin that the 環境設定 menu path works after BehindLicence. They should check that toggling cbxDelFile_auto turns Timer2 on and off, and that a caller-supplied folder survives dispose while the default temp folder still gets removed.